On Mono, a note loaded into the editor can lose its formatting. Bold, italic and underline that were saved with the note come back as plain text when the note is reopened, especially after the program is restarted and the note is opened by its Edit button. Some texts even throw while the editor is being shown. The present workaround, which puts the saved RTF back after the window exists, does not fix this reliably. Wanted: a note keeps its saved formatting when it is reopened, and opening it does not rewrite its file.

Today the constructor creates `_rtx`, adds it to the controls, and sets `HideSelection` and `AcceptsTab`. It gives the box no font of its own, and it does not force the window to exist. `Note_Load` can therefore fill the box before it has a handle. To cope with that, `Note_Load` stores the loaded `Rtf` in `strRtf_LoadedWithoutHandle` whenever the box had no handle and the text was not empty, and the length in `intLength_LoadedWithoutHandle` every time. `Rtx_HandleCreated` then begins an invoke of `Rtf_LoadedWithoutHandle_PutBack`. That method sets the RTF again, trims anything past the saved length, and clears undo, with `bolNote_Loading` guarding `Rtx_TextChanged` so that it does not throw away the stored RTF.

The workaround misses the real cause. Mono's RichTextBox lays out the whole text again in the box's own font in two cases: when that font changes, and when the window is made after the text is in. An inherited font changes when the editor is placed in its tab page, which probably happens after the note is loaded. That relayout wipes the per-run formatting without creating a new handle, so the put-back never fires for it. Some texts also throw during that relayout, and a repair that runs afterwards cannot prevent that.

I want to remove both triggers before any text goes in. Right after `Controls.Add(_rtx)` I give the box an explicit font, `new Font("arial", 8f)`, the same one the tabs use. An explicit font is no longer inherited, so reparenting into a tab does not change it. Then I read `_rtx.Handle` so the window exists at once. From that point `Note_Load` always writes into a live box whose font stays put, and Mono has no reason to lay the text out again. I prefer this over the put-back approach because the put-back re-enters the load path, races with user edits (hence the `TextHasChangedSinceLoad` check), and still leaves the tab-reparenting case broken.

With the cause gone, the workaround goes too. That means the two stored fields, `Rtx_HandleCreated` and its subscription in the event wiring, `Rtf_LoadedWithoutHandle_PutBack`, the assignments in `Note_Load`, and the line in `Rtx_TextChanged` that cleared the stored RTF. `bolNote_Loading` existed only to protect that stored RTF, so it goes as well. `bolTextChange_Ignore` still covers the load. Creating the handle in the constructor should be harmless, because the control is already parented to the panel. I should still check that nothing else depends on the handle being created late, and that setting the font explicitly does not override a zoom or a default font applied elsewhere.

There are edge cases to keep in mind. An empty note never needed the put-back. A note loaded from the text the note keeps, rather than from its `.rtf` file, goes through the same path and benefits in the same way. The trailing-trim logic in `Note_Load` stays as it is.

The test should reproduce the failing case and not a plain-text one. It writes a multi-line diary, makes the first line bold and italic, underlines one character, italicises a word on the third line, saves with Ctrl+S, and reopens the note within the same run. Then it starts the program again in the same folder and opens the note through `Edit_Start`. It waits for `\ul` to appear in the RTF and checks three things: the text is identical, the selected character's `SelectionFont.Underline` is true, and the file's text on disk is still what was saved, so opening the note does not rewrite it.